The custom control's paint routine creates a new solid brush on every repaint to draw the 3D text in the region to the right of the progress value, and never disposes it. Repeated repaints leak GDI handles; the brush should be released after each draw.

In the paint handler, the section that clips to the area right of vValue passes a freshly constructed SolidBrush built from ForeColor straight into Draw3DText. Nothing holds a reference to that brush, so it is only released when the finalizer eventually runs. For a control that repaints often, such as one showing progress, this piles up undisposed GDI brushes and puts pressure on the handle quota. The fix is to wrap the brush in a using block around the Draw3DText call, matching how the surrounding Region is already handled. I could cache a brush as a field, but it would then need to track ForeColor changes and be disposed with the control. A per-paint using block is simpler and the cost is negligible. Other brush creations elsewhere in the paint code probably deserve the same check. Drawing output should be unchanged, so a test mostly confirms the text still renders.